Several settings-loading and layout routines misbehave. Header label colours come out wrong on first load, and the grid's selected-row text colour defaults to the same colour as the selection background, so the text cannot be read. Any year outside 2014–2015 is thrown away and replaced by the current year. The resized work box's width is never passed on to whatever reads the work-width setting, and the text font name starts out null. All of these should behave correctly: the label colours should match the configured header colours, the default selection text should be readable, any sensible year should be kept, and the width should be recorded.

The header label colours are set by copying HeaderBackColor and HeaderForeColor into lblHeaderBackColor and lblHeaderForeColor. The copy happens before those header values are read from the INI. The labels therefore get whatever was there before, probably the default empty colour on first load or stale values on a reload. The fix is to read the header colours first and then copy them. With GridViewSelectionForeColor, the fallback passed to INIRead is "-2562824", the same value as the selection background default. On any install without that key, selected text is invisible. I'll change the fallback to "-16777216", the value the last-row fore colour already uses as its default. Existing INI entries still win.

The year parser only accepts 2014 or 2015 and swaps anything else for DateTime.Now.Year. That reads like a hardcoded window that has gone stale. A plain four-digit bound of 1000 to 9999 keeps real years and still catches garbage such as 0 or parse leftovers. I'd rather not tie the range to the current year, because that would reject legitimate historical or future dates.

In the layout branch that sets the work box to a width of 1010 and sets its Left to (parent width − 1024) / 2, I'll also store ctrl.Width.ToString() in GroWorkWidth, so the width is recorded when the box is resized. I still need to check what reads GroWorkWidth to confirm a string is the expected form. TextFontName gets an empty-string initializer so code that uses it before settings load doesn't hit a null. Tests should check three things. The label colours should equal the INI header colours after load. With the selection fore key missing, GridViewSelectionForeColor should differ from GridViewSelectionBackColor. Years such as 2024 and 1999 should be kept, and out-of-range input should fall back to the current year.